The buff-clearing routines on the character (DeadCleanBuff, the bulk buff clear and CleanBuffNextBlock) test buff parameter flags against raw numbers like 136u, 256u and 392u, and the condition checks across the other character files use 3698u. Nobody can tell from the code what these masks mean or that 392u is meant to be 136u plus 256u, and the doc comments repeat the bare numbers. I want these masks to have readable, shared names used everywhere they appear, with comments to match. Behaviour must stay exactly the same: which buffs survive death, stage changes and bulk clears must not change.

Right now each clearing path decides what to keep by calling Utility.tstFLAG on buff.mParamFlag with a literal. DeadCleanBuff keeps anything passing the 136u test, always drops bleed speed-down buffs, and keeps buffs passing 256u unless isSystemClear is set. The bulk clear starts with a mask of 392u held in a local called num2 and narrows it to 136u when isSystemClear is true, so more buffs become eligible. CleanBuffNextBlock protects buffs passing 392u. Elsewhere in the character code, every place that asks whether a buff's condition must be evaluated uses 3698u. The logic is fine. The trouble is that the numbers carry all the meaning, and the doc comments just restate them.

The numbers are related. 392 is 256 + 136, so the stage-change and bulk-clear "keep" mask is the passive mask plus the system-buff bit. That is exactly why isSystemClear narrowing to 136u makes sense: it drops the system-buff bit from the protection set. I'll name them PASSIVE_CHECK (136u), SYSTEM_BUFF (256u), CLEARBUFF_CHECK (392u) and COND_CHECK (3698u), grouped under Buff.ParamFlag so they live next to the buff that owns mParamFlag. Whether Buff already has a nested ParamFlag holder still needs a look. If it doesn't, I'll add a static class of uint constants.

An enum is the other option the code suggests, but tstFLAG takes a uint and mParamFlag is compared as a uint. An enum would force a cast at every call site, including the long compound condition in the bulk clear, which hurts readability more than it helps. Plain const uint keeps every call site a direct substitution, and the compiled values are identical. I'll also rename num2 to keepMask, since that local is the one place where the intent is easiest to misread.

The values have to match the literals bit for bit. Writing CLEARBUFF_CHECK as PASSIVE_CHECK | SYSTEM_BUFF would document the relationship, but I must confirm the result is still 392u. tstFLAG is probably an any-bit test, and the comments near the 3698u checks describe "any of the condition bits". So the semantics don't depend on how the constant is spelled, only on its value. I must not swap masks between sites: DeadCleanBuff uses the narrow passive mask plus a separate system-buff check, while CleanBuffNextBlock uses the combined mask. Those asymmetries stay exactly as they are.

Beyond this file, every 3698u in the other AppCharacter partials becomes COND_CHECK. That covers the stat-summing loops, the turn-start effectiveness check, DAMAGE_CUT, the SPD_UP/SPD_DOWN rate calculation, self recovery, the PROTECT_BUFF and KNOCKRATE_CHG lookups, and the LIFE_UP path. The comment that talks about "bit mask 136" gets reworded to PASSIVE_CHECK. I'll search the whole project for any remaining 136u, 256u, 392u and 3698u used with mParamFlag, so nothing is left half-converted. An unrelated use of the same number must not be replaced blindly.

A test should first pin the four constant values to 136, 256, 392 and 3698. It should then build buffs with each relevant flag combination and check the existing behaviour. DeadCleanBuff with and without isSystemClear should keep passive-flagged buffs and keep system buffs only when the flag is off. The bulk clear should spare a system-flagged debuff normally but clear it under isSystemClear. CleanBuffNextBlock should keep anything with the combined bits. One condition-gated stat sum is also worth checking, to show COND_CHECK still routes through checkCondition.